The accounting precedents code still uses old names for the accounting roles of `PapelContable`: Deudor, Local, Redondeo and DiferenciaObservada. It needs to use the names the role enumeration now has, such as Cliente for the counterparty of an issued invoice. As long as the names don't line up, the part that decides which roles are not copied over from a similar RFC, and the part that assigns the counterparty's account from the ledger catalogue, can't be trusted and probably don't build. The behaviour should stay the same, only under the current role names.

Today, when accounts from a similar RFC are reused, the loop over `armado.Cuentas` skips a fixed set of roles. That set is Proveedor, Acreedor, Deudor, Local, Redondeo and DiferenciaObservada, and every other account is copied with `Origen = OrigenParecido`. The lookup in the ledger catalogue gives an Emitida pending item the Deudor role. A Recibida item gets Acreedor when `PapelesContables.Clasificar` says so on the agrupador code, and Proveedor otherwise. The names are the problem. The neighbouring code is being moved to the current member names: `LadoCfdi.Emitida`/`Recibida`, and named arguments on the armed-entry records. So `PapelContable` probably now calls these roles Cliente, ImpuestosLocales and DiferenciaCambiaria, and the old identifiers no longer resolve.

I keep the logic and rename the roles. Deudor becomes Cliente, Local becomes ImpuestosLocales, and DiferenciaObservada becomes DiferenciaCambiaria. I also update the summary and the inline comment, because the Emitida branch is now described as Cliente. The change I have to think through is Redondeo. I take it out of the set of roles that are not propagated. I need to confirm whether the enum still has a rounding role. If it does, rounding accounts will now be copied from a similar RFC where before they were skipped. That changes behaviour, and it has to be a choice I make on purpose, not a side effect of the rename.

The padrón branch keeps its order of checks. It still returns empty when the RFC has no code or the code is not in the catalogue. Other users of `PapelContable` outside this class probably need the same renames, and I will search for them. Tests should check two things. First, that Cliente, ImpuestosLocales and DiferenciaCambiaria accounts, along with Proveedor and Acreedor, are not copied from a similar RFC. Second, that an Emitida pending item gets Cliente from the padrón whatever its agrupador.